The data connector needs a way to say whether a project's database is actually reachable before the program relies on it. The system database now keeps projects in an SQLite file, and the main window lists projects and opens them. A file database should count as present when its file exists. A server database should be tried a configurable number of times with a pause between attempts, and optionally left open. The caller should learn which of these it found, or that it failed, and may have failures logged.

The connector already has Open and Close. Close disposes the connection and sets it to null. Nothing yet answers "is this database there?" across database types. I am adding TryConnect(logError, connectionPollings, keepOpen, pauseMilliseconds), returning a CheckStateType. For file types, as ConnectionInfo.IsFileType reports them, opening a connection would prove little, and for SQLite it would create the file. So I only check File.Exists. For SQLite the path is the connector's FileName. For other file types it is DataSource combined with DatabaseName, with nulls treated as empty strings. An empty path counts as failed.

For servers I loop from polling 1. I call Open, and unless keepOpen is set I close again, then return Server. I catch only DbException, InvalidOperationException and NotSupportedException, so unrelated bugs still surface. After a failure I call Close to drop the half-made connection. Once polling reaches connectionPollings I log, if asked, and return Failed. Otherwise I sleep pauseMilliseconds and try again. A connectionPollings of zero or less still gives exactly one attempt, because the check is ">=". Logging goes through Logger.Get("DataConnector", VXComponent.VXGeneral), which needs the Core.Logs using.

Callers, probably the main window's step that drops unreachable projects after restore, still need a look. Tests should cover these cases: an existing SQLite file gives File and a missing one gives Failed, without creating it. An unreachable server gives Failed after the set number of tries. With keepOpen false the connection ends up closed.